Renaming a layout in the layout list accepts names that the save dialog rejects, such as names containing a colon, backslash, asterisk or question mark, especially on Linux. Such names break on Windows or create folder parts. Both places should accept and reject the same names.

The save dialog's OK handler rejects a name if it is empty, contains any of Path.GetInvalidFileNameChars, or contains any character from the fixed set \ / : * ? " < > |. The fixed set matters because GetInvalidFileNameChars depends on the platform and probably returns far fewer characters on Linux. The layout rename handler only checks for an empty trimmed label and GetInvalidFileNameChars. On Linux it therefore lets through names that are invalid on Windows, and a backslash there may later be read as a folder separator when LayoutRelativ builds the path.

Rather than copy the character set into the rename handler, I move the check into an internal static method on the dialog, GueltigerName. The OK handler and the rename handler both call it, so the two checks cannot drift apart again. The rename handler passes the trimmed label and keeps its own null check and File.Exists check. A test should confirm that the method rejects "", "a:b", "a\b", "a/b" and "x?" and accepts an ordinary name, and that a rename to such a name leaves the item unchanged.